The event classes pass hard-coded copies of their name and id to the base constructor instead of using their own EVENT_CLASS_NAME and EVENT_CLASS_ID constants. Editing a constant alone silently leaves the registered event unchanged. The constants should be the single source of truth.

Right now ClientIsReadyEventClass calls its base with the literals "Client is ready" and 102. A doc comment on the constructor even warns that changing a constant alone leaves the event unchanged, and the class comment says the two must be kept equal by hand. UserPropertiesEventClass passes "User Properties Changed" and 0x64 the same way, and RepositoryItemEventClass passes "Repository Item Added/Updated" and 104. That duplication is the whole problem. Nothing guarantees the literals match the constants, and a later edit to one side drifts quietly.

The simplest fix is to pass EVENT_CLASS_NAME and EVENT_CLASS_ID directly to base. They are const, so they are available in the constructor initializer. I'll drop the warning comment and reword the class comment to say the base takes the constants. I'll apply the same change to the sibling event classes. While I'm in RepositoryItemEventClass, I'll also inline the temporaries in MemberwiseClone and ToString. A test should check that each class's constructed name and id equal its constants.